In this wave, the two enemy columns spawn at the wrong horizontal positions whenever the screen width differs from the reference size. Their vertical positions already adapt to resolution, but the horizontal ones do not. Both columns should keep their intended place near the left and right edges at any resolution.

Right now both w0 and w1 get their start and end points from Res.WMin + 100 and Res.WMax - 100 used as raw x values. The y values, dg and d1, are multiplied by Res.H. So only the vertical axis follows resolution, which a comment next to the points even admits. On any screen whose width scale isn't 1, the two columns drift away from the intended offset from the left and right edges, or end up off screen. I'll multiply the x coordinate of all four points by Res.W, matching how y uses Res.H, and change the comment to say that.

I'm scaling the whole expression, offset included, so the 100-unit margin grows with the screen just as the 20 and 110 do for y. That assumes Res.WMin and Res.WMax are in reference units, not pixels. I should check that before relying on it, and check whether other waves already scale x this way. A test should place w0 and w1 at two different Res.W values and check that their x positions scale in proportion, while the y values stay as they were.